Every custom SQL function registered on a connection pins its wrapper object with a GC handle that is never released. The wrappers stay in memory after the connection closes, and also after a registration that sqlite rejects. Repeatedly opening connections and registering functions therefore leaks memory. These handles should be released once sqlite no longer needs them.

Today the func_wrapper constructor allocates a GCHandle on itself and passes it as user data to sqlite3_create_function_v2, so the static func_bridge can find the wrapper. It keeps only a local copy of the handle, and the comment says it is never freed. That is the cause of the leak. Two moments end the handle's usefulness. The first is when sqlite3_create_function_v2 returns something other than SQLITE_OK: nothing is registered, so I free the handle before check_ok throws. In that case the wrapper probably never reaches _functions, so this is its only chance to be cleaned up. The second is a successful close of the connection.

To handle the close case, I store the handle in a field, _gch, that the connection can reach. I free the handles only after _db is set to zero, in the same branch that runs only on a successful close. A failed close leaves the functions registered with sqlite, so their handles must stay alive until a later Dispose retries. I could instead free them in an xDestroy callback, but I would rather not add another native-callable delegate to keep alive, so I do it here. Clearing _functions afterwards means a later pass over the list cannot free the same handles twice.

A test should check two things. When a registration is rejected, the call throws and the handle is released. After a connection with registered functions closes, the wrappers can be garbage collected.